In the marbles panel's drawing code, two local variables are named in ways that mislead anyone reading it. In the race result line, the GUIStyle is called `white`, but its text colour is set from `tone`, so it is not necessarily white. In the stake row, a float called `stake` holds the width of the minus and plus buttons, and it sits right next to the real `_stake` amount, which invites mistakes. I want these locals renamed so each name says what it holds. Nothing should change on screen or in behaviour. This is a readability cleanup only.

The race result routine builds a string naming the backed marble and its ordinal place, and adds the payout and currency name when there is a payout. It then makes a style from Theme.Wordmark. The style is centred, uses font size 26 for first place and 20 otherwise, and takes its text colour from `tone`. That style is stored in a local called `white`, a name probably left over from when the text was always white. Now the colour varies, so a reader seeing `white` could easily assume the line is never tinted. The style is used three times: to measure the line width with CalcSize, in the label drawn beside the coin when there is a payout, and in the plain label otherwise. I'm renaming it `lineStyle` at all three places. That name says what it styles without claiming a colour.

The stake controls have a worse problem. The local `stake` is 46, the width of the "-" and "+" plate buttons, and it is also used to place the field and the Max button. It appears on the line right after `_stake` is clamped between 1 and MaxStake(_currency). In the same block, `_stake` is changed and `stake` is used as a width, and the two names differ only by an underscore. Someone editing the button logic could type the wrong one and the code would still compile. I'm renaming it `buttonW`, to match its role as a button width. I'll replace every use: the minus button rect, the field's x offset, the plus button rect, and the Max button's x offset. If I miss one, the result is either a compile error or a silent reference to a different variable, so I'll check that no bare `stake` remains in that method.

I considered other fixes. I could pull the 46 into a class-level constant, or cache the GUIStyle instead of creating one each frame. Both change more than a rename and could affect how the code behaves or performs. They are not what this task asks for, so plain local renames are the right scope. The names stay inside their methods, so no other code depends on them.

There is no logic to test. The check is that the panel looks the same: the result line has the same size, colour and coin placement, and the -, field, +, Max and race buttons sit in the same positions at the same widths. A quick visual check of a finished race with a payout, one without a payout, and the stake row would confirm that.